The slider scripts carry leftover clutter that makes them harder to read. There is a duplicated `using UnityEngine;`, underscore-prefixed locals like `_senseValue`, `x_`, `pos_` and `_x`, and an unused `Touch t`. I want them tidied so the intent reads clearly, with slider and touch-sensitivity behaviour left exactly as it is.

In sliderControl's sensitivity handler, the slider value goes through valueConvert2 into the 0..0.25 range and is stored in `_senseValue`. That value is then written to cameraControl's sensivity_touch (x scaled by 1.2), and the unscaled senseValue is saved. The file also repeats `using UnityEngine;`. I'll drop the duplicate and rename the local to `sensitivity`, since that's what it holds. I'm deliberately not caching the cameraControl lookup or changing the save call, so the scope stays a pure cleanup.

The same tidy-up applies in slider3d. The start-setting branches and the touch-to-position math use `x_`, `pos_`, `range1`, `range2` and `_x`. I'll rename them to `x`, `position` and `fraction`. I'll also drop the chained `pos_ = new Vector3(...)` reassignment, because the local isn't read again in those blocks, and remove the unused `Touch t`. A quick check should confirm that the slider's start position, drag and saved sensitivity behave as before.